The approval screen for unit reports (Laporsah) is not covered by tests. Approving a unit's report, then changing its month, should make the unit appear in the listing with its code, its name and the new month's name. The unit should also count as approved.

The test class drives the application through Host.Ok with a form name, an action and key=value arguments. The neighbouring tests use a unit keyed RL1, and its code RL.1. and name "Dinas Uji Lookup" probably come from the shared fixture, which I still need to confirm. Nothing yet checks that Laporsah inserts and updates persist, that the list joins the unit's code and name and shows Kd_bulan as an Indonesian month name, or that LaporsahControl.IsSah sees the record.

I am adding one test rather than several, because the flow is a single scenario. First I insert the approval with month 3. Then I update the same unit to month 6 and assert that the list line reads "Juni". That does not show the update overwrote the value instead of adding a second row. Calling IsSah with a null second argument pins down that a null filter still finds the approval. I still need to check what that parameter means. No production code changes with this.